The capital work and custom module link uploads are out of step with the rest of the upload sync service. They still call the old per-entity Save methods on the synchronisation web service, which take a converted remote object and no credentials. They also pass extra callbacks and post-actions that the shared table-upload routine no longer fits. The inspection and job action uploads already use the credentialed insert/update calls. These tables should do the same, so the whole upload service builds and talks to the service one consistent way.

Today each capital work table goes through `UploadTable` with its type arguments inferred. The per-row lambda calls `sync.SaveCapitalWorkAction(local.GetCapitalWorkActionRemote())` and its siblings. It converts the local row itself and sends no credentials at all. The action and task action uploads also pass a list of callbacks that run photo-store checks (`EnsureRemotePhotoExists`, `EnsureLocalPhotoExists`). The two reference item uploads pass a `postAction` that runs `RemovePurchaseOrdersFromCapitalWorkTaskReferenceItems`. The custom module link upload uses `SaveCustomModuleLink` in the same old style.

The web service proxy and `UploadTable` are being aligned in other files. Inspection actions and job actions now call `InsertUpdate<Entity>(credentials.GetWebserviceCredentials(), item)`. Those call sites spell out the local type, the web service type and the `InsertUpdateResponseOf<Entity>` type as explicit generic arguments. The inspection action upload has also lost its extra callback lists, and the job action upload its processor. This file has to follow, or it probably no longer builds against the new signatures. So for each of the five tables I will call the matching `InsertUpdate…` method with the web service credentials and the `local` lambda argument. That is the value the other files pass straight through, so the manual `Get…Remote()` conversion goes.

I'll supply the three type arguments explicitly, as the other files do, rather than rely on inference. With the lambda now just forwarding `local`, inference from the delegate alone is unreliable. The explicit form also makes clear which response type `response.Inserted` and `response.Credentials` are read from. The alternative is to keep passing the photo callbacks and the purchase-order post-action through some new optional parameters. That would drag this file away from the shape the other uploads have settled on. So I'm dropping them here, as the inspection action upload drops its delete and validate callbacks.

The catch is behaviour. After this, uploading a capital work action no longer triggers the remote and local photo existence checks for that row. Uploading reference items no longer strips purchase orders afterwards. Whether either step is still needed, and where it should live now, still needs a look. I also need to check whether `RemovePurchaseOrdersFromCapitalWorkTaskReferenceItems` and the two photo store fields are used anywhere else. If not, they become dead and the compiler or analysers will probably flag them.

The unsynced-count log calls pass `isBackground: true` as a named argument before a positional `credentials`. The job action and inspection files pass `true` positionally in that slot. I'll do the same so all call sites read alike and don't depend on the parameter's name. Everything else stays as it is: the logs only fire when the count is above zero, the task action log keeps its "Capital Work Actions" text, and the progress steps advance as they do now. The early returns on the first failing table also stay. The custom module link block keeps its lack of an unsynced-count log.

A test should pin down several things. For each of the five tables, the upload sends the local row through the matching `InsertUpdate…` call with credentials from `GetWebserviceCredentials()`. Success is judged by `response.Inserted`. The upload stops and returns the failing table's result unchanged when one fails, and later tables are not attempted. The debug server log is written only when the unsynced count is positive, and is passed `true` in the fifth position. It is also worth asserting that reference item uploads no longer touch purchase orders, so the dropped post-action is a deliberate, visible decision.